The product lookup `getpoductCode` takes an option type (`tcOptionType`) but does not seem to narrow its results by it. Callers asking for one type can get unrelated products back. The lookup should return only the products that match the requested option type, so the lists built from it stay accurate.

As far as I can tell, `getpoductCode` receives `tcOptionType` but its query probably does not filter on it. I need to confirm this in the service. If so, every row of productmaster comes back whatever type is asked for. The fix belongs in the service query: it should keep only products whose type column equals the argument. Filtering on the client side would leave every other caller exposed to the same wrong list. I also need to decide what an empty or missing option type should do. Returning everything, as now, is probably the least surprising, but I should check how existing callers pass it.

In the existing brokerage-variation test I will insert two products, 4041 of type H4V and 4042 of type H4W, using `on conflict do nothing` so reruns are harmless. Then I call `getpoductCode` with H4V. The database is shared with other tests that add their own products, so I only look at names starting with "H4". The assertion is that just "H4V" comes back. That pins down that the type filter is applied and that a product of a neighbouring type is excluded.